Several Web controllers and the mapping configuration carry `using` directives for namespaces they no longer use. Examples are Tenders, TransportTenants, TransportCompanies and Helpers. This clutters the files, hides the real dependencies, and causes warnings. The imports should be trimmed so each file lists only what it uses, with behavior unchanged.

This controller in CaldeTec.Web.Controllers imports CaldeTec.Core.Domain.TransportCompanies, CaldeTec.Core.Helpers, CaldeTec.Services.Tenders.Abstract, CaldeTec.Services.TransportTenants and CaldeTec.Services.Tenders. As far as I can tell, nothing in the class body resolves against them. The other directives stay because the code still relies on them: TransportOrders, TransportVehicles, TransportRequests, Telerik.Web.Mvc, System.Linq and the Web.Framework controllers. I'm doing this by hand, file by file, rather than in a bulk sweep, because an extension-method namespace can look unused while a call still resolves through it.

That risk is real elsewhere in this cleanup. One sibling controller sorts grid items with a string-based OrderBy, which probably reached the list through an import that gets dropped. That call needs AsQueryable() so it binds to the queryable dynamic overload. The same check applies to every file I touch. The main test is a clean build. Beyond that, the grid sorting in that sibling should be exercised in both directions, and views and actions should behave as before.